Tool tips are only available on a few kinds of view items, and each of those kinds declares its own. Any view item should be able to carry a tool tip, and it should always resolve to the same translated text wherever it is shown.

Today `tidToolTip` is declared separately on several derived model classes: the button-like one with `tidDisplayName` and `ImageName`, the one with `Height`, the one with `tidHeader`, and the data item with `IsTapActionWhenEmpty`. Other item kinds have no tool tip at all. Any renderer that wants the text probably has to know which concrete type it holds and do its own translator lookup. I will move the property to this shared base class, keeping the same name and `[DataMember]`, so existing serialized definitions should probably still fill it. The contract's namespace and member order still need a look to confirm that. The per-class declarations then have to go, or they would hide the base member.

I will add one helper that returns the translated text. An id that is null or empty gives null, so callers can skip the tool tip entirely rather than show an empty one. If there is no `DataItem`, no `MobileHost`, or the `Translator` returns null, the helper falls back to the raw id. Existing renderers that translate the tool tip themselves should probably switch to this helper.

Tests should check four things. A null or empty id gives null. A known id gives the translation. A missing host gives the id back. A deserialized old definition still has its tool tip on each item kind that had one before.